Some names in the run-file loading code are hard to follow. The field that holds the step for the end of the "User Defined" group is named differently from the XML element it is loaded from, OnUserDefinedTestGroupEnded. In the helper that picks the step out of a run event, the loop variable has a short, unclear name. I want these renamed so that a reader can match the field to its XML element, and the loop variable to the Step element it holds, at a glance. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the adapter.

The end-of-group step is stored in mOnUserDefinedGroupStepsEnded. It is filled from the first OnUserDefinedTestGroupEnded element, or set to null when there is none. After sRunState is set to Ended, it runs through mExecuteStepContainerRecursive, but only if it is a TestStepContainer. The name has the word order wrong and says "Steps" in the plural, yet it holds a single TestStep. I plan to rename it mOnUserDefinedTestGroupEndedStep, so it reads as the step for that exact element. Neighbouring fields such as mOnAppExitSteps also have uneven names. I leave them alone so this change stays small and covers only the group-end field.

In mGetRunEventStep, the loop casts each child node to XmlElement and keeps it in ichild. The code then checks for a "Step" element, reads xsi:type, and passes the element to TestStep.MakeStepFromXml. I am renaming ichild to childElement. The null check, the name comparison, the attribute read and the early return of the first match all stay as they are. It still returns null when no Step child exists.

The field is private, so renaming it only affects this class: the declaration, the assignment in the ProductType switch, and the type check and cast before execution. I still need to search the project for any reflection or serialization that might use the old name as a string, though that is probably not the case. Other files in the same cleanup rename temp and stuff variables and fold temporaries into direct returns. I want this file to follow the same approach. Because nothing changes in behaviour, the existing tests should pass without edits. If any test is worth adding, it should cover the end of the group with and without an OnUserDefinedTestGroupEnded element: the end steps run when the element is present, do nothing when it is missing, and a later OnRunEnded does not run them a second time.